The page cache's code depends on names whose meaning is unclear: the namespaces it imports, the lookup it uses to find a value's records, and the two fields of a file region that give the backup file and the byte position. This makes page reads hard to follow and hard to reuse, for example when reading values kept outside the pages. The names should say what they hold, and behaviour must not change.

Right now `ReadPage` takes a `FileRegion`, gets the stream for the file the region names, seeks to the region's offset, and reads 8192 bytes. If the seek lands anywhere else, or the read returns fewer than 8192 bytes, it throws an `IOException` with "Cannot read the file". `OpenRowset` passes the two GUIDs and the `GuidValue` to a lookup on `backupSet.GetRecords()`. The logic is fine. The trouble is the names: the region's fields and the lookup method have names that say nothing, so every caller has to guess which field is the file and which is the position. I'm giving them plain names (`FileName`, `Offset`, `FindRecords`) and pointing the usings at namespaces that describe what they contain.

I could leave the old members in place and add readable aliases beside them. That would leave two names for one field, so I'm doing a straight rename. Every other user of the region and of the records lookup has to move at the same time. That includes the page service's `PageRange`, whose field I'm also capitalising to `Region`, and the metadata code. Anything that still uses the old names will fail to compile, which is the check I want.

Behaviour stays exactly the same. A test should confirm that `ReadPage` still returns the same page for a known region and still throws on a short read. It should also confirm that `OpenRowset` returns the same bucket for the same IDs.